The "pin:" helper note only shows up when the helper-note list happens to be empty at the moment helping starts. If any other note is already registered, the pin note never appears, and the last pin goes missing from the diagnostics. It should always be present exactly once, however often helping restarts.

When helping starts, the code sets the flags, calls Register(), and then adds an inline lambda for the pin note, but only if HelperNotes.Count is 0. Raven and mines notes, by contrast, are kept in static readonly fields and added when HelperNotes.Contains says they are missing. That creates two problems. If RavenNote or MinesNote are already in the list from an earlier start, or anything else put a note there, the count is nonzero and the pin note is skipped. And because the lambda is written inline, there is no named field for a membership check to refer to, unlike the other two notes.

I'll give the pin note its own static field, PinNote, built from the same expression, and guard it with Contains, matching the other two notes. A bare Contains check on a fresh lambda would still match through delegate equality, which compares method and target, but the field matches how the other two notes are kept. A test should start helping with the list already holding other notes and check that the pin note is present. It should then start helping again and check there is still exactly one pin note.